Through the generated wrappers, some object-valued properties cannot be relied on to give back the same live object on each read. A text fragment's ReplaceOptions is one example: a setting written through one read, such as LeftAdjustment, should be visible when the property is read again. Another is a TableAbsorber's TableList after it has visited a page. It should come back as a list of absorbed tables, and every read should return the same list. Callers need this so that edits persist and list identity stays stable across reads. Tests should cover both cases.

Today the tests check that a fragment's TextState is one kept object. Changing the font size through one handle shows up when the property is read again, and the segment's TextState resolves to the same instance. The standalone TextReplaceOptions test only sets LeftAdjustment on an options object and reads it back from the same object. No test reads ReplaceOptions from a TextFragment twice, and no test covers TableAbsorber at all. I want to guard against a wrapper that copies or re-wraps the value on each read. That would make a change through the first handle vanish, so I test the fragment's options the same way TextState is already tested.

For the fragment I read ReplaceOptions, set LeftAdjustment to 2.5, read ReplaceOptions again and expect 2.5. For the absorber I build a TableAbsorber, visit the page already loaded in that test, and read TableList twice. TableList comes back through a VariantArg out-parameter rather than a plain handle, so I pass addresses and use the Value field. I assert three things: no host errors were recorded, the object is assignable to IList of AbsorbedTable, and both reads resolve to the same instance with Assert.Same. The page may hold no tables, and that is fine because the test checks type and identity, not count.

Every new handle has to go into the existing HostFixture.Free calls: the two replace handles, the absorber, and both list values. The other wrappers this relies on still need a look on my side. TableAbsorber's constructor and Visit entries must be generated, and get_TableList must fill a VariantArg. If any are missing, they have to be generated alongside.